The candidate list on EdgePortCandidates is exposed under an unclear name, IoN, and every caller across the layout code reads it through that name. Give it a descriptive, readable name so port-candidate handling is easier to understand and maintain. Layout behavior should stay exactly the same.

In this file, when an edge has a stored source or target offset, I build an EdgePortCandidates with AddFixedCandidate at cost 0.0, store it in sourceCandidates or targetCandidates, and push its first entry into candidates by reading IoN[0]. IoN says nothing about what it holds. The same member is iterated, mapped with Select, checked for emptiness, or taken first in many other places: the side checks, the orientation preparation, the sketch conversion, the hierarchical edge context helpers and the internal port-map setup. I am renaming it to portCandidates rather than wrapping it in a new alias property, so there is one name and no leftover reference to the old one.

Because this is a pure rename, the indexing and the fixed-candidate construction here stay as they are. The build is the real check: every use of IoN, including files I haven't opened yet, has to move together, or compilation breaks. Existing layout tests on fixed offsets should still pass unchanged. Nearby cleanups, like ywy becoming ApplyCoreLayout and the translator label data keys, are the same kind of renaming.